The comment tags box on the main window has nothing to show. The client's available comment tags aren't loaded, and the current job's tags don't appear by name. Transcribers need to see and choose from their client's tags, and see which ones the open job already carries.

The main window view model already has state for the tag box, such as SelectedAvailableCommentTag, which MainWindow references. But it has no collections for the tags the client offers or for the tags on the current job. Adding and removing tags changes job.Tags, a list of Uris, and nothing in the UI reflects that. I will add a read-only AvailableCommentTags collection, which is filled in place when a job is activated. I will also add a settable CurrentCommentTags property that raises change notification. It gets replaced wholesale on every add and remove, and rebuilding it from job.Tags is simpler than mirroring each edit.

Edge cases. If there is no session, no client, or no TranscriptionTagsURL, the available list should come out empty. A job tag the client doesn't list should still show, named by its id. A null job.Tags should give an empty list. Tests should cover these cases, plus the refresh after an add and after a remove. The XAML bindings probably still need a look.